The buffered stream reader only treats the stream as finished once the number of bytes read reaches maxStreamSize. If the underlying stream ends before that limit, the end is never detected, and callers may keep trying to refill or never see end-of-stream. A short stream should end cleanly.

The fill routine reads into _buffer from baseStream starting at buffOffset and adds the count to _streamReadBytes. It then sets endOfStream only when _streamReadBytes is at least maxStreamSize. The existing comment says this stops further fills once the limit is reached. But when baseStream runs dry early, ReadAsync returns zero and endOfStream stays false. So the reader has no signal that the data is exhausted, and callers probably keep calling the fill again for nothing, or loop.

A zero-byte read is the stream's own signal that it has ended, so I also set endOfStream when rb is zero, and keep the maxStreamSize check. A nonzero short read must not count as the end, because ReadAsync can return fewer bytes than asked. Tests should cover three cases: a stream shorter than maxStreamSize ends after its last byte; a stream longer than the limit still stops at the limit; and a stream that returns data in small chunks is read in full.